Wall collision in the entity movement code goes wrong in two ways. If a wall raycast sits at a non-zero horizontal offset on the entity, the player is snapped to the wrong spot when it meets a wall, instead of sitting flush against it. Also, a wall touched in one movement step can still count as hit in later steps, so the player can be reported as touching a wall it has already left, for example on a jump right after running into one. Wall contact should reflect only what the rays detect now, and the flush position should be correct wherever the rays are placed.

Inside the safe-margin loop, each step moves the entity by a fraction of the motion and then picks `rightmost` and `leftmost` from the wall probes. Both variables are declared outside the loop body and are never cleared at the start of a step. If a step finds no wall, the probe kept from an earlier step still fills `WallR` or `WallL` and pulls `pos.X` back to that old wall. I will set both to null at the top of each iteration, so a wall only counts if the current step detects it. The flush snap has a second bug. It subtracts `(TargetPosition.X - Position.X) * Scale.X` from the collision point. A RayCast2D's target is relative to the ray's own position, so the ray's end lies at Position plus TargetPosition from the entity's origin. The offset has to be the sum of the two. The old formula only gave the right answer because the rays sit at x = 0.

This fix affects both the left and right branches, and it depends on `Scale.X` for flipping. A test should move the WallL and WallR rays sideways (say ±2) while keeping their endpoints where they were. The entity should still stop at the same X against the left wall. The test should also run into a right wall and then jump on the next frame, and check that `HitRightWall()` is false rather than stuck true. The tests also change which inputs use Shift, probably because of other changes to walking and running, so I need to update those call sites too.